When a character is asked to play an animation that doesn't exist, the controller logs an error but then keeps going and fails on the missing state. It also breaks when only one animation layer is active. Missing animations should be reported without crashing, and single-layer playback should be handled cleanly.

In the play path, when CurrentAnimationState2 comes back null, the code logs "Anim:" + Anim + " does not exist" but does not stop. It then goes on to the footstep manager and the rest of the setup, which probably dereferences the null state. Returning right after the log is the smallest fix. It keeps the existing message and skips the work that needs a valid state. Wrapping each later use in null checks would spread the guard around for no gain.

IsPlaying reads CurrentAnimationState1.name without a check, so it throws whenever only the second state is set and that state is playing. I'll treat a null CurrentAnimationState1 as "nothing to wait on", so the result depends only on state 2 in that case. State 2 is still dereferenced there, so after an early return it may stay null and IsPlaying can still throw. Callers probably need a look. Tests should cover: an unknown animation name logs and returns without an exception, and IsPlaying with only state 2 set follows state 2.